Two problems appear when exporting received CFEs. First, when several received CFEs with the same name go into one zip, the renamed entries lose their ".xml" extension. Repeated duplicates also stack suffixes instead of using a clean counter. Second, the FTP export leaves responses and the upload stream open, which can tie up connections on repeated uploads. Renamed entries should remain proper .xml files, and FTP resources should be released after each use.

In the zip-writing loop, while CertificateExistAlreadyInFile finds cfeNombreXml in the zip, the code sets the name to Path.GetFileNameWithoutExtension(cfeNombreXml) + "_tenant_" + i. The extension is dropped on the first rename. On the next pass the name has no extension, so GetFileNameWithoutExtension returns it whole and "_tenant_3" is appended to "_tenant_2". Names end up like X_tenant_2_tenant_3, with no .xml. I will take the base name once before the loop, by cutting the last four characters (".xml") off cfeNombreXml, and build each candidate as base + "_tenant_" + i + ".xml". That cut assumes the incoming name always ends in ".xml", which I should confirm where cfeNombreXml is built. A test should add three CFEs with the same name and expect entries X.xml, X_tenant_2.xml and X_tenant_3.xml.

In the FTP export, the FtpWebResponse from GetResponse is never closed, both in the try block inside the directory-check path and after the upload. The request stream is closed only if Write does not throw. I will close each response right after GetResponse and wrap the request stream in a using block, so it is disposed even when Write fails. The explicit Close inside the using block is redundant but harmless.